On the product details page, the related news and blog post widgets call the related-items lookup with bare numbers (2 for news, 1 for blog) as the entity group. That is hard to read and easy to get wrong. The group should be named explicitly at these call sites, with behaviour unchanged.

In the product-page branch of the widget component, when the widget zone is among the configured news zones, the code fetches related news item ids via GetRelatedProductItemsAsync with a first argument of 2. For blog posts it does the same with 1. These literals are the entity group identifiers, but nothing at the call site says so. A reader has to know the mapping, and a swapped number would silently show blog posts in the news zone or the reverse. I want to use the existing EntityGroupEnum members News and Blog, cast to int, because the service signature takes an int. I'll leave the signature alone so the other callers stay untouched.

The casts only preserve behaviour if EntityGroupEnum.News really equals 2 and EntityGroupEnum.Blog equals 1. I still need to confirm those values in the enum definition before relying on them. Other places in this component or the service may use the same magic numbers and are worth a look, but they aren't required for this fix. A test should check that the news zone requests group News and the blog zone requests group Blog, passing productId and the configured per-page counts through unchanged.